The storage device entries offered for data migration (the always-present SD card and each removable drive) label the device identifier and the filesystem type with terse, ambiguous names. Give them clearer, self-describing names so callers and readers know what each value holds.

StorageMigrationService builds a StorageDeviceInfo for the SD card ("sd-card", "SD Card", no size, mount point or filesystem) and one for each removable drive. A drive entry uses its root as the identifier and mount point, and drive.DriveFormat as the filesystem. Both calls pass Path and FsType as named arguments. "Path" says nothing about what kind of path it is, next to MountPoint. It also probably clashes with System.IO.Path inside the record and in code that reads it. "FsType" is an abbreviation. The record is being renamed to DevicePath and FileSystem, so these named arguments stop compiling until they match.

I only rename the arguments. Values, ordering, IsCurrent and IsRemovable stay as they are. Positional arguments would hide future renames, so the names stay. The record's serialized property names probably change too. The client reading the device list, and anything posting the device path back for a migration, still needs a look. A test should check that the SD card entry keeps "sd-card" as its device path with a null filesystem, and that a drive entry reports its root and DriveFormat under the new names.